The rename command class in the FTP command namespace stores a source and a destination path, but it never sends anything, so a rename cannot be carried out. It should perform the server-side rename and report a failure, including a timeout, in the same way the other FTP commands do.

Today the class only has a constructor that keeps `source` and `destination`. It has no `Execute` override, so nothing reaches the server. Listing commands such as NLST and LIST follow a pattern: an `Execute` override calls `SendCommand`, reads `connection.Code`, treats a timeout with the fixed Japanese timeout message, and sets `lastError` to a `CommandError` for anything else. A rename in FTP takes two steps. First RNFR with the source's `FullPath`, which must return 350. Then RNTO with the destination's `FullPath`, which must return the completion code.

Both steps check the reply the same way, so I'll write one small private helper that sends a command and compares the reply against an expected code. RNTO is only sent if RNFR succeeded. Between the two steps I call `connection.Reset()`, which the listing commands also use before reading a following reply, so the second reply is read on its own. The timeout check uses `(FtpReply)10001`, as the new HELP query does. I still need to check that this is the same value as `FtpReply.Timeout`. Tests should cover three cases: a 350 followed by completion returns true; a non-350 to RNFR never sends RNTO and leaves an error that names the RNFR command; and a timeout at either step gives the timeout message.